The V9 API layer refers to the cash server core's data types with partial names such as `CashServer.Services.Data.Orders.IBaseOrder`, which only work if C# name lookup from inside `IxteMex.Api.V9` lands on the right namespace. Those types live under `Brarovo.CashServer.Services.Data`, and the partial names do not reliably bind there. The operation service callbacks and the projector methods should name the core types unambiguously by their full `Brarovo.` path, so the layer builds against the correct core types. Plugin-visible behaviour must not change.

The operation service implements several members of `IOperationServiceInternal` explicitly: `NotifyAboutDeliveryOrderStateChanged`, `WarnAboutDeliveryOrderTransferredToServer`, `WarnAboutStateOfCompaniesCardsForOrderChanged`, `WarnAboutDeliveryToDishDiscountReady`, `ShowOrder` and `TryInvokeDocumentCallback`. Each takes core entities typed as `CashServer.Services.Data.…`, which is a partial name. Inside `namespace IxteMex.Api.V9`, the compiler resolves that first segment by walking outward through the enclosing namespaces and the usings. Where it lands depends on what else is declared along that path, not on what the author meant.

The core types sit under `Brarovo.CashServer.Services.Data`, so the partial name probably does not bind there, or at least not unambiguously. For explicit interface implementations this matters sharply. If a parameter type does not match the interface declaration exactly, the member no longer implements the interface member and the build breaks. The same partial names appear in the projector's `CreateFrom` overloads and in the kitchen-order and Egais helpers, so the fix has to cover those files as well, not just this one.

I am writing out the full `Brarovo.CashServer.Services.Data…` path at each use rather than adding a `using` or an alias. The core and the API share many simple names: `IOrder`, `IDeliveryOrder`, `IDocument`, `IKitchenOrder`, `ICookingPlaceType`. This file already needs the `IxteMexApiV9::` extern alias to reach the API's `IOrder` and `IDocument` inside tuple callbacks. A namespace import would make those simple names ambiguous. A file-level alias such as `Core = …` would have to be repeated in every affected file and would read differently from the surrounding code, which already spells types out in full. Full qualification also leaves the other code untouched: `IOrderPrices`, `IOrderTaxes` and `IAppliedDiscountItem` stay as simple names resolved through the existing usings. I should still check that they bind to the same core types the interface declares.

Bodies stay as they are, and that rules out any behaviour drift in what the callbacks do at runtime. `NotifyAboutDeliveryOrderStateChanged` still defers to the core's own fallback when `onDeliveryOrderStateChangedHandler` is null. The other warnings still check their handler for null first. `ShowOrder` and `TryInvokeDocumentCallback` still run under `operationsLock.Read`. The projector keeps its null-returns-null contract and its caching by id. Only the type names in signatures, casts and generic arguments change, including `source as …IDeliveryOrderEntity` and `FrontEntities.GetAll<…IKitchenOrder>()`.

I need to sweep every file in this API project for remaining `CashServer.` partial references. A single leftover could still bind differently or fail to compile. That includes the parts of the projector I am not editing right now, such as the overloads after the `IClientPriceCategory` one, and the interface declaration of `IOperationServiceInternal` itself. The interface should use the same fully qualified types, so the explicit implementations match by identity rather than by luck of lookup.

Testing is mostly about the build. The project has to compile, and each explicit member has to actually implement its interface member. A small reflection check could confirm that each method in `IOperationServiceInternal` maps to an implementation in the service class. Beyond that, existing projector tests should keep passing unchanged. They should cover `CreateFrom` returning null for null sources, the cached instance being returned for a repeated id, and a delivery entity producing a `DeliveryOrder`. Those tests would show that the requalified types still route through the same code paths.